The clean-mode pause and tutorial handlers take parameters with generic names, `flag` and `num`. A reader cannot tell what the values mean without tracing them into the UI manager. These parameters should be named for what they carry, so the handler signatures explain themselves and stay consistent across the interface, controller and UI manager.

Right now the controller's OnPauseSetting(bool flag) only forwards its argument to uiManager.PauseSetting. On the manager side, that value sets pauseCheck, and its negation goes to OnBattlePlayable. So true means "paused", but nothing in the name says so. In the same way, OnTutorialPlay(int num, ...) passes num to TutorialPlay, which switches on it to pick tutorial 1, 2 or 3. I want to rename these to isPaused and tutorialNum. The names should match in the event handler interface, this controller and the UI manager, and the interface doc comment that mentions the parameter by name should follow. Renaming the parameters doesn't change the signatures, so callers using positional arguments are unaffected. I should still look for any named-argument calls. The GvgBattle OnTestSinmaMovie num parameter has the same problem, so I'll rename it to sinmaNum there too.

I considered other fixes. Replacing the bool with an enum or adding a wrapper would touch every caller for no gain in behaviour. A rename keeps the public surface identical apart from the parameter names. Behaviour doesn't change at all. The existing pause and tutorial-selection behaviour should still hold, so a compile plus a quick check of both is enough.